The lobby scratch lists are built from unnamed tuples. Code that reads them uses Item2 and Item3, and a comment has to say what the third field means. Name the tuple fields so the code says directly that an entry is the local player. The behaviour should not change.

Today _togetherScratch is a List<(ulong, ResolvedPlayer, bool)>. The loop that counts holes and matches played together reads entry.Item2 for the player and entry.Item3 for the skip flag. Its comment only says entries "with the third item set" are skipped, so a reader has to find where the list is filled to learn that the bool marks the local player. The same anonymous shape appears in NativeStatsMenu's _scratch and in the scratch parameter of StatsModel.ReadLobby, so it is shared across files. I will name the elements guid, player and local in all three places rather than create a new struct. A named tuple keeps the same type identity, allocations and call sites. The loop can then use entry.player and entry.local, and the comment can say plainly that the local player and entries without a key are skipped.

Element names do not change the runtime type, so any other code that still uses Item1, Item2 or Item3 keeps compiling. I still want to grep for other users of this tuple, though, so the naming is consistent everywhere. A test should confirm that the together counts are unchanged: the local player and players with no key are not counted, and HolesTogether or MatchesTogether goes up depending on hole.